The test UI helper can only auto-close plain message-style modal forms and answer file dialogs. Tests that hit the program's own modal dialogs, such as the new pet type and breed dialogs, block or cannot drive them. Tests need a way to act on such dialogs when they open.

Today the timer-driven watcher in Ui walks the open windows. When it finds a modal window whose type is exactly Form, it records the label text into Said and closes it. Other cases in that loop handle file and folder dialogs through ChosenPath and Answer. A modal dialog of a program-specific Form subclass matches none of these branches, so it just sits there, and a test that opens one can't interact with it. I'll add a public OnDialog callback that tests set. The watcher hands each such modal window to that callback once, and clears it in Reset alongside Answer and ChosenPath.

The timer fires every 50 ms, so I track already-handled windows in a HashSet. Otherwise the callback would fire repeatedly on the same dialog. I use BeginInvoke on the window so the action runs on the dialog's message loop, not inside the tick handler. That keeps the dialog's ShowDialog call clean when the test closes it. The new branch sits after the plain-Form check, so message boxes still behave as before. Tests should check that the callback sees the dialog once and that its result reaches the page. Because Handled is never emptied, it probably holds references to closed forms. That is harmless for test runs.